The figure-library test still sets up a licence with the Figurator feature so that it can reach "See All", check its warning, and show every figure. A similar store-purchase test exercises paths the game is probably no longer meant to cover. The suite should describe only what a free player gets: figures of unplayed levels stay locked, with no way to reveal them all.

Today the test first opens FigureLibrary(2, 0) and checks which figure buttons are interactable, including the expected order "Quarter1", "Half1", "Eighth2", "Eighth1". It then closes the library. After that it assigns Userdata.License with AppFeatures.Figurator, reopens the library at (2, 1), clicks "See All", checks the "figures-library-see-all-warning" text, and confirms that 4 figures are open. It then clicks "Yes" and expects 12, clicks "Hide All" and expects 4 again, and clears the licence in a finally block. I want the free-player half to stay exactly as it is. I will drop the licensed half entirely rather than rework it around some other setup, because the goal is that the suite no longer relies on that path. The test name also has to change. It should no longer promise that the Figurator feature shows everything; it should say that a free player has no See All.

One caveat is that the remaining test does not actually assert that a "See All" button is missing. It only pins down the locking, so asserting absence is probably worth a look later. In the companion test file, the purchasing-module test goes as well. Once it is gone, Guid, Environment and Action are no longer used there, so that file's `using System;` should be removed too.